When a project has no conversations yet, opening its Messages feature shows the empty conversations page, but the project menu disappears. Project Conversation, Selectable Homeowners, Project Gallery, Contract and the other entries are gone, and the notification toolbar item is hidden too. A brand-new project is exactly when someone needs that menu, for example to start the first conversation. The menu and the notification toggle should stay available whether or not any conversations exist.

In the conversations view model's load path, the code fills the menu first and then checks whether the ordered server result is empty. When it is empty, it calls ResetUIAsync and sets IsConversationsListEmpty. The existing comment admits that the reset also clears the menu that was just filled. The notification toolbar visibility is probably cleared by the same reset. So the empty state wipes the very things a user needs to get started. I could change ResetUIAsync so it leaves the menu alone. That method probably has other callers that do want a full reset, though, so I'd rather not change what it means. Instead, in the empty branch, I'll refill MenuItems from the local menuItems after the reset, and set IsNotificationToolbarItemVisible from the registered device's HasDeviceToken, the same as the non-empty path presumably does. I'll also update the comment. The order matters: the restore has to come after the reset, or the reset undoes it.

The test signs in through the projects tab and opens a project with no conversations, "Cedar St Kitchen". It goes through the overview's Messages menu item and waits until IsConversationsListEmpty is true. Then it asserts the full rendered menu row string, including the separator. This checks that the menu is really displayed, not just present in the model, and that the empty case does not leave the page with no menu.